TerminalSettings is built before the terminal connects, when PipetteDataProxy has no SetupData yet, so it keeps a stale or null setup reference. Only UpdateRemoteSystemSettings refreshes it. Every use of the setup data in TerminalSettings should see the proxy's current SetupData.

Right now the constructor copies _pdp.SetupData into the _sd field. Because the terminal creates this object before it connects, that copy is probably null, or at least out of date. UpdateRemoteSystemSettings works around this by assigning _sd again just before it writes usDateFormat and usTimeDispFormat and calls UpdateAll on the RemoteDataGroup cast. Any other member that reads _sd gets no such refresh and probably sees the stale value. The cause is that the reference is taken once instead of being read when it is needed.

Rather than put the same re-fetch into every method that touches _sd, I'll make _sd a read-only property that returns _pdp.SetupData. All existing references to _sd stay the same in form. I'll drop the assignment in the constructor and the refresh in UpdateRemoteSystemSettings, and move the explanatory comment to the property. _pdp comes from PipetteDataProxy.Instance, so it should not be null. SetupData itself can still be null before a connection, and calling these methods before connecting would still fail, just as it does today.

A test should build TerminalSettings with no SetupData, then give the proxy a SetupData instance. After that, members that read _sd should use that instance.